The flight-hours HUD update stores its two formatted clock strings in variables named `s` and `s2`. From those names you can't tell which one is the total and which is the current flight. The names should say what each one holds, and the text shown on the HUD must stay exactly as it is.

In the update method, `timeOfThisFlight` goes up by 10. Then `totalHours` and `timeOfThisFlight` are each cast to int, divided by 60 (the comment says the inputs are seconds and getClock wants minutes) and passed to `getClock`. The results land in `s` and `s2`, and these are joined into the "FLIGHT HOURS TOTAL: ... IN THIS FLIGHT: ..." string on `textHours`. The only way to know that `s2` is the per-flight value is to look at what it is assigned from, which is easy to get wrong the next time the label is edited.

I'm renaming the two locals to `totalClock` and `flightClock`. I could merge the calls straight into the concatenation, but keeping the named locals reads more clearly. Evaluation order, the cast-then-divide, the label wording and the double space all stay the same, so behaviour doesn't change. Both names are local to this method, so nothing else needs updating. A quick check that the HUD string comes out identical is enough.